When a background measurement is stopped and confirmed, the stored background ends up empty or wrong instead of holding the values just measured. Saving the background should capture the finished measurement, so later runs subtract a valid background.

In the stop path, once the user confirms the dialog, the code calls Program.DEVICE.Stop() and then immediately calls SetState(DeviceState.DeviceStateNone, false). After that it disables the worker, stops the timeline and clears IsOperationInProgress. Only then, inside the following branch, does it call _CollectResult(_measure) and Program.DEVICE.StoreBackground(). Putting the device into the idle state clears its current measurement. So by the time StoreBackground runs, the data it should persist is already gone, and _CollectResult probably reads the cleared values too.

The fix is ordering. I keep Stop() where it is, since halting acquisition first is fine, and I move the SetState call to after the collect-and-store block. I also add a comment saying why the order matters. I would rather not change SetState itself, because other callers may rely on it clearing state. The idle transition has to run whether or not that branch is taken, so it goes outside the branch and still runs before the row reset. A test should check that after stopping, the stored background equals the last measured values and that the device then reports DeviceStateNone.